The add-vessel wizard never asks when a vessel is scanned or for how long. The user picks scan type, settings, pattern and location, and the vessel lands in whatever schedule group the wizard already holds, with no chance to see the schedule's timeline or choose a scan interval. We want a schedule step in the wizard, both when adding and when editing a vessel. It should show the current timeline read-only and let the user put the vessel in a new group scanning at a chosen interval, in an existing group, or in no scans. A group made for the vessel should start out with the scan times the user chose.

The wizard manager decides which pages run by returning a list of page keys. There is one sequence for editing, which begins at ScanType, and a longer one for adding, which starts at ScheduleType and goes through Location. Both then go straight to AnalysisJob. When the wizard completes, the vessel goes to ParentSchedule.PlaceVessel along with ScheduleGroupId, tray and cutout, and nothing more. The schedule view model can move the vessel into a group by ID, but a group that does not exist yet gets no scan times. So even if a page let the user pick "new group, every N hours", that choice would have no way to reach the schedule.

I will add the new "Scheduling.AddVessel.Timeline" key to both sequences. In the edit sequence it goes after ScanPatternEditor, and in the add sequence after Location, because the user needs a location before choosing a group. The manager also needs a place to keep what the page decides. ScheduleGroupId already names the group. Next to it I will add NewScanGroupTimes, a list of ScanDateTime. It is null when the vessel joins an existing group, and it is marked [BindableProperty(false)] just like ScheduleGroupId. Completion then passes it on as a sixth argument to PlaceVessel. That parameter is optional and defaults to null, so other callers keep working. I prefer this to having the page create the group on the live schedule itself. If the page did that, cancelling the wizard would leave an empty group behind. With this approach nothing changes until completion.

On the schedule side, whether a group is new is checked before MoveVesselToGroup runs. Scan times are added only when the group is new and the list is not null. That means a null list, or an ID that already exists, never touches the times of an existing group. Edits do not reach that branch at all, because original is not null, so a vessel being edited keeps its group as the page's summary promises. Adding a vessel also makes its group the active one.

Tests should cover these cases. Adding with a new group ID and a list of times should produce the group with exactly those times. Adding to an existing ID with a non-null list should leave that group's times unchanged. Editing should ignore the list. The page order for both flows should contain Timeline in the positions described above.